Vehicle-mounted guns need a per-gun firing step. Each gun's turret should swing toward the aim point in the carrier's own frame. Once it is on target and the gun is loaded and cooled down, it should fire one round from the muzzle along the barrel toward the world aim point. The shot should carry its owner, weapon script id and hitscan flag. Guns with negative ammunition never run out.

Separately, the vehicle carrier checks still pass the old named argument to the condition evaluator, so they must use its current parameter name.

This file already poses each gun mount from its parent transform and seats the guns on the carrier. What it lacks is one place that advances a gun's turret and decides whether that gun lets off a round this tick. The carrier checks also call EvaluateCondition on CanFire with a named argument, defaultResult: false. The evaluator's optional parameter is now emptyValue, which other callers such as the status-message code use too, so I update both call sites. The meaning stays the same: no condition result counts as unable to fire.

I'm writing the firing step as a small static method that takes the owning task, the gun state, the local aim and the world aim, and returns a nullable VehicleCombatShot. Because it is static, it only changes the gun's own state: hold, rounds this pull, cooldown and ammunition. That keeps it easy to test apart from the carrier AI. The turret's Tick result becomes Hold. Whenever the turret is not on target, RoundsThisPull resets to zero, so a burst count covers only one continuous on-target pull. A shot needs all of these: hold, a world aim present, a cooldown of zero or less, and ammunition other than zero. Ammunition goes down only when it is positive, so a negative count means unlimited. The cooldown is reset from GunTiming.TicksPerRound using the weapon's RoundsPerMinute. Something still has to count the cooldown down each tick; I need to confirm the caller does that.

For geometry, I take WeaponOrientation as the world-to-gun rotation, so its transpose maps gun-local to world. The muzzle vertex is rotated into world space and added to WeaponPosition to give the origin. The local Y axis, rotated the same way, gives the barrel direction. Missile type and launch speed come from MissileFlight for the weapon, and the model name comes from the projectile text. Owner, WeaponScriptId and IsHitscan are set through the initializer.

One edge case: hold can be true while the world aim is null. In that case no round fires but the pull count is kept. Tests should cover these cases:
- no shot while off target, and the round count resets
- a cooldown that blocks firing
- zero ammunition never fires
- negative ammunition fires without changing
- positive ammunition drops by one per shot
- a muzzle offset and barrel direction that follow a rotated orientation